The friends server module takes the acting username from the packet and does not check who sent it. Any logged-in peer can therefore invite, challenge, cancel, accept or remove friends in another account's name. These actions should only succeed when the sender is logged in as the account the packet names as acting; otherwise the server should answer Unauthorized.

The server is getting a sender-identity check in each friends and challenge handler. It compares the peer's logged-in username with the acting field of the packet, for example UserFrom for challenges or Friend2 for what is probably the accept handler, and responds Unauthorized on a mismatch. That breaks this test's setup. Today bob (B) sends a friend request to A and then accepts it himself with the same FriendsPacket, where Friend1 = B and Friend2 = A. Once accepting has to come from Friend2, bob's accept would fail.

I could log A in as a second raw connection and use Ask. But A is the UI client in this test, so it is more honest to accept through the client itself. I will keep bob's send request. Then I wait with Until for a RequestElement to appear under ClientFriendsController.singleton.requestParent, because the request arrives asynchronously, and call OnAcceptClick on it. The existing wait for Row() still pins down that the friendship shows up. Other tests that send packets for another user probably need the same look.